Entering a secret PVE level from its chapter crashes with a null reference, because a secret level belongs to no race, so there is no current race info. Secret levels should be enterable the same way as ordinary ones, with no crash.

After `directEnterDungeon(levelInfo.dungeonId)`, the method tells `PveAddSceneLocationMgr.onEnterBattleFromChapter` about the race, the chapter and the level. It gets the chapter by calling `_m_rciCurRaceInfo.getChaperInfo(levelInfo.chapterId)`. For a secret level `_m_rciCurRaceInfo` is null at this point, so that call throws before the location manager is ever reached. The simplest fix is to guard the lookup: if there is no current race, pass null for both the race and the chapter, and still pass `levelInfo`. Returning early instead would also skip the location manager's bookkeeping for secret levels, and I don't want that.

The part I still need to check is `onEnterBattleFromChapter` itself. It has to accept a null race and a null chapter without dereferencing them. If it doesn't, it needs its own guards. A test should enter a secret level with no current race and confirm there is no exception and the dungeon is entered. It should also enter a normal level and confirm the chapter info still reaches the location manager.